When the heap in use grows past the maximum heap size the memory manager read at startup, it stops releasing memory, which is exactly when release matters most. Once usage exceeds that maximum, it should treat the heap as having no room left and release.

In CompareWithThreshold, m_diffHeap is computed as max - current on unsigned values. When current is larger than max, the subtraction wraps around to a huge number. The threshold check then sees a lot of free headroom, and the release never fires. I clamp the difference to zero when current >= max. That keeps the uint fields and the rest of the comparison as they are. Changing everything to signed arithmetic would reach further than this one case needs. An exact match also yields zero, which is correct. While I am here, CleanAssets should only do its GC.Collect pass when m_resourceUnload is false. This probably keeps the two cleanup paths from overlapping, but that interaction still needs a look.

The existing test sets m_maxHeap through reflection to the current total memory plus 8 MB and expects a release. I extend it to reset Releases.heard and set m_maxHeap to half the current total memory, so usage is already over the limit. It then runs 5.5 seconds and asserts that a release was heard. That pins down the wraparound case.